The helpers that drive the game through the host's command prompt and that start a game sitting in the menu belong only to StartTests. Other test classes need the same setup and would have to copy it. They should be available to every game test without duplication.

StartTests holds two protected static helpers right now. Play builds a Host.Commands over a StringWriter, runs each line and returns what was printed. StartInMenu marks the tutorial as DONE in PlayerPrefs, calls StartGame, asserts the scene is "Menu", plays "wait 1" and "click Canvas/Sale/Close", and returns GuiMenuController.Instance. Nothing in them is specific to StartTests. The only test-class members they use are ones the base class GameTest already offers, like StartGame and Scene. So any other fixture that wants to reach the menu would have to copy them.

I'll move both, word for word, into GameTest next to the Scene property. I'm not putting them in a separate static utility class, because they need StartGame and Scene, and GameTest's Dispose already does the engine reset they rely on. StartTests inherits from GameTest, so its calls stay the same. I still need to check that GameTest's file has the usings it needs for StringWriter, PlayerPrefs and Assert. The existing StartTests facts, such as MenuShowsTheSavedPlayerAndEachBottomButtonOpensItsPanel, should keep passing unchanged.